Several apps and plug-ins (102, 061, 113, 160) use alignment names that the component library's alignment enum does not accept. Examples are RIGHT_TOP, CENTER_HORIZONTAL, RightBottom, TopVCenterH and VerticalCenterLeft. Their layouts therefore fail to resolve. The enum should accept each of these names and map it to the matching existing position.

The alignment enum already has the nine canonical positions: TopLeft, TopCenter, TopRight, CenterLeft, Center, CenterRight, BottomLeft, BottomCenter and BottomRight. It also has a trail of alias members, each tagged with the app that uses it, for example TL and the IR partial app's FROM_RIGHT_EDGE and VerticalFill. I follow the same pattern and add alias members equal to existing values. I group them by consumer with a comment, as the other enums do. A separate name-to-value lookup table would break callers that reference the names directly, so aliases are the fit. The aliases map as follows:
- RIGHT_TOP goes to TopRight.
- CENTER_HORIZONTAL and TopVCenterH go to TopCenter.
- BOTTOM_HORIZONTAL and CenterVBottomH go to BottomCenter.
- RowCenter, CenterVCenterH and VerticalAndHorizontalCenter go to Center.
- RightCenter goes to CenterRight.
- VerticalCenterLeft goes to CenterLeft.
- TopBegin goes to TopLeft.

I need a comma after VerticalFill. Several names now share a value, so reverse lookups such as ToString or serialisation may return any of the names. That is probably worth checking wherever a value is turned back into a name. A test should check that each alias equals its intended canonical member.